The loop that walks the per-user, per-platform session dictionary rebuilds each key by splitting it and joining it back together, then uses that rebuilt string for lookups. This is redundant and confusing. The loop should look entries up by the dictionary keys directly, with clearer naming, and behave the same for well-formed keys.

Right now the loop copies userPlatformSessionIdsDic.Keys into a list named uids. For each entry it splits on '-' and takes the last piece as platform. It takes uid as everything before the final dash. Then it joins uid + "-" + platform into a new key and uses that for ContainsKey and later lookups. The rebuilt key always equals the original string. uid is the prefix of length key.Length - platform.Length - 1, and the character it drops is the dash that came before platform. So the rebuild adds nothing, and calling the loop variable uidKey when it holds a uid-plus-platform key is misleading.

I'll rename the list to keys and iterate with key, and I'll still derive platform and uid from it the same way. This also works for uids that themselves contain dashes, because only the last segment is treated as the platform. That's why I keep the Substring form rather than using kArr[0]. The rest of the loop already refers to key, so nothing else should need to change, though I'll check that uidKey isn't used further down. A test should confirm that a uid containing dashes still maps to the correct sessions.